The TPS backsight code still looks up a measure through the old `MeasureID` property and saves it through `StationContext.ActiveMatrix`. The rest of the codebase is moving to a single database handle and a uniform `Id` on entities. This spot needs to follow, so backsight flags persist through the same store as everything else.

Right now, when a backsight measure is confirmed, the code calls `StationContext.Survey.FindMeasureByID(measure1.MeasureID, ...)`. It then sets `Backsight` from resource 286833 and calls `Save(StationContext.ActiveMatrix)`. Elsewhere the save targets are being unified onto `Database`. Nearby TPS code that used `StationContext.m_Catalog` now uses `StationContext.Database`. Survey code that used `ActiveMultiMeasure`, `job` and `Exchange` now targets `Document.Database` or `ProjectContext.Database`. Leaving `ActiveMatrix` here would keep one straggler writing through a different handle, and it probably won't compile once the old members go.

I'll change the lookup key to `measure1.Id` and the save target to `StationContext.Database`. The cast, flag logic and `CurDatum.PointName` update stay as they are. I still need to check that `Id` carries the same value `MeasureID` did, or the lookup will silently miss and skip the save. A test should set up a TPS measure, run the backsight path, and then confirm two things: the reloaded measure has `Backsight` set, and the line store's point name matches.